The Android binding helpers choose drawables, colours and layouts by raw integer resource ids such as 2131231197 and 2131099730. These numbers only match one build of the generated resource table. When resources are added or reordered, status backgrounds, text colours, icons and the menu header can silently resolve to the wrong resource, or to none, with no compile error. The code comments already warn about this. These references need to resolve to the intended named resources on every build, so that claim status and other visual states always show the right backgrounds and colours.

Right now the claim status binding passes fixed numbers to ContextCompat.GetColor. It uses 2131099730 for the Ok text colour and 2131099735 for Missing, and it does this in both places that set the colour. GetResourceIdByStatus returns literal ids too: 2131231197 for Saved and for the default case, 2131231191 for Pending, 2131231200 for Ok, 2131231198 for Missing and 2131231203 for Synchronized. The summary comment admits that these ids "must change if the generated resource ids change". Nothing ties the numbers to a name, so adding one drawable can shift the table, and the binding then shows some unrelated image without any error.

The cause is plain. The ids were copied from a single build's generated table and never written as references into that table. The fix is to use the generated Droid.Resource.Color and Droid.Resource.Drawable constants by name, such as claim_status_ok_text, claim_status_missing_text, and status_bg_saved through status_bg_synchronized. Then the compiler resolves them on every build, and a resource that gets removed breaks the build instead of the UI. I could move to a runtime lookup with Resources.GetIdentifier, but that only swaps a wrong number for a possible zero at runtime and is slower. The constants are already what Resource.Layout.left_side_footer uses next door, so that is the consistent choice.

The main risk is mapping each number to the wrong name. I have to check every literal against the current generated table, not guess from the status name. The other bindings show that the pairing is not obvious. AdvanceStatus.Pending uses the drawable that is now status_bg_saved, ExpenseStatus.Refused shares status_bg_synchronized, and TripStatus.Accepted/Assigned reuse the Synchronized background on purpose. The default branch here should stay on status_bg_saved, as its comment says. Statuses not handled in the colour branches should still keep their previous text colour. The stale comment about fixed ids should be cut down.

The same pattern appears in many other helpers, and they all need the same treatment. These include the advance, expense and trip status bindings, the selected-row background, the task new/overdue icons, the item background converter, the supplier icon binding, and the menu fragment's header layout 2131493249. I should search the project for any remaining 2131… literals so none are missed.

For tests, I would like a check that each ClaimStatus value maps to the named drawable it did before, and that Ok and Missing resolve to their named text colours. The check should compare against Resource constants, not numbers. A simple guard that scans the sources for raw 0x7f-range integer ids would stop this from coming back.